In the internet connection wizard, the device picked up from an existing realtime profile does not reflect the connection type currently selected in the page. It only matches once the user toggles a radio button. Until then the wizard can build its result from the wrong connection type. The device should match the selected type as soon as the profile is found.

Right now SetObjects walks the objects it is given. When it finds an IRealtimeProfile it stores m_rtProfile and m_rtDevice and stops. The connection type is only applied to m_rtDevice when a radio button changes, through SetConnectionType. The comment on the Wizard getter admits this: its cast relies on a radio button having changed after SetObjects ran. If the user accepts the default selection without touching anything, the device keeps whatever type it had. The Wizard getter then builds from that state.

The fix is to call SetConnectionType right after m_rtDevice is assigned in SetObjects. I could instead push the logic into the Wizard getter, but that would mean a side effect inside a property getter. Applying the selection when the device first becomes known keeps one place responsible for it. I still need to check that SetConnectionType copes with the radio buttons' initial state and does not assume the page is fully shown. The getter's comment also needs updating. A test should open the wizard with a profile, change no radio button, and check that the device's connection type and the SourceConnection cast match the default selection.